The gallery page-range code in the menu gallery script is cluttered with explicit float casts wherever an integer picture index is stored into the from/to range vectors. One spot even casts to int and then straight back to float. This makes the current, next and previous range calculations harder to read and review. I'd like those assignments tidied so the arithmetic stands out. Paging must behave exactly as before: the same pictures load, the same slots are hidden, and the empty first-page case is unchanged.

The three range vectors, currentGalleryFromTo, nextGalleryFromTo and prevGalleryFromTo, have float components, but the values written into them are integers. These are currentPicNr, the int result of Mathf.Clamp with int arguments, and the truncated (int)currentGalleryFromTo.x. C# converts int to float implicitly, so the leading (float) casts do nothing. In the previous-page case, (float)(int)currentGalleryFromTo.x truncates and then casts back explicitly, but the implicit conversion would give the same value. The outer casts are noise that hide the actual clamping logic.

I only drop the outer (float) casts. The inner (int) casts on the vector components stay. They make the compiler pick the int overload of Mathf.Clamp, and they keep the truncation of stored float values. If I removed them, a float argument would switch the call to the float overload, and the results could differ if a component ever held a fraction. A larger rewrite would turn these ranges into integer vectors, which would remove the casts entirely. But these vectors are read elsewhere, including the comparisons against allPicPaths.Count right after the current and next assignments and probably code further down. That would be a wider change than this readability cleanup needs, and each use would still need a look.

Since the result should be identical, the edge cases described in the comments are what a test should pin down. With 14 pictures, starting at 0 gives (0,6). Next from (6,12) gives (12,14), with 2 slots loaded and 4 hidden. With 3 pictures the range is (0,3). Previous from a start of 6 gives (0,6), and from a start of 0 it gives the empty (0,0). Checking that these ranges, and the picsLoaded counts that follow from them, are unchanged confirms the cleanup has no behavioural effect.